Three UI components misbehave, and the app tests do not catch any of it. When the scroll pager's current page is removed, no remaining indicator takes over the highlight. After the user drags the arrow-button scrollbar, the next arrow click steps from the last clicked value, not from where the handle now sits. On the double-colour splitter, an explicit fill request can lose to the endless random-fill animation. Each case should behave as expected and be covered by a test, so that it cannot quietly break again.

The pager test already scrolls to the third page and checks that indicator 2 is white while indicator 0 has the disabled colour. I want to keep going from that state. I destroy content child 2, the cell of the current page, and run the host for 0.3 seconds. Then two indicators should remain and indicator 1 should be white. Before the fix, the pager's currentPageIndex can point past the remaining pages, so no indicator gets highlighted. The fix clamps the index to the last page, with a floor of zero, and the test should pin exactly that position.

For the scrollbar, the existing test clicks left ten times and expects the value to settle at 0. Then I set bar.value to 0.5 directly, as a drag would, and click right once. After 0.3 seconds the value should be 0.6, compared to four decimal places. Before the fix the step starts from the stored currentValue, which is 0, so the value would go somewhere else. The fix resyncs from value whenever it differs from the last tweened value. This is a better check than comparing against currentValue, because a tween that is still running also changes value.

For the splitter, I add one to the existing animation test. I give it a root and top and bottom Images, start MoveToNewRandFill, and then call MoveToNewFill(0.2f, true). After the test's other 2.3 seconds plus 2 more, currentFill must still be 0.2. If the old tweener were not killed, the random loop would keep moving the fill. The null guards added to the scrollbar's button setters matter there, not here, because fixtures may set or clear those buttons without all of them wired.